A scheduled Discord post that is hit by a rate limit and told to wait can end up marked "missed" with the overdue-schedule message once the wait ends, even though it was on time. A job waiting out a rate limit should resume and send after the wait instead of being dropped.

The tick picks the earliest queued job whose scheduledAt has passed and whose retryAt is empty or past. It then marks the job missed if startedAt is empty and more than 90 seconds have passed since scheduledAt. The comment says rate-limit retries are exempt, but the check only looks at startedAt. A job that is rate-limited before startedAt is written (probably on the first send attempt, though how Deliver handles this still needs a look) has retryAt set and startedAt still empty. When the retry falls due after the 90-second grace, it is treated like a job the PC slept through.

The fix is to also require retryAt to be empty before declaring a job missed. A non-empty retryAt shows the job was attempted on time. Forcing startedAt to be set on every rate-limited path would be harder to trust. The Telegram dispatcher has the same check, so it gets the same condition and its comment is updated to match. Tests should cover three cases: a never-started job with no retryAt checked 120 seconds late is still missed; a job with a retryAt that is now past gets delivered even when scheduledAt is well beyond 90 seconds ago; and a job exactly 90 seconds late is not missed, because the comparison is strictly greater than 90.